Three parts of the UI are not wired up when the views are set up. The tabs of the new order view (fashion, accessory, beauty, special) are toggles, but picking one does not tell the order view's asset groups which tab was chosen, so the category shown never changes. The level-up panel's list of newly unlocked products and the settings' list of style groups also have no cell prefab, so those lists cannot show any rows. Picking a tab should switch the groups, and both lists should show one proper cell per item.

The setup routine already builds the order view's tab bar. It loads NewOrderView, moves its ToggleGrid under the asset groups' container, and for each of ToggleFashion, ToggleAccessory, ToggleBeauty and ToggleSpecial it adds a UIWidget and a UIToggle in group 1. That makes the tabs exclusive, but nothing reports a change to the groups. The decorate screen solves the same problem with AssetGroupToggle, a MonoBehaviour whose change tells the screen's groups which toggle it is. I want to reuse it here rather than write a second handler just for the order view. So each tab also gets an AssetGroupToggle, and its summary should say it covers the order screen's tabs too. Whether its Awake finds the order view's groups from where the tabs sit, with ToggleGrid now parented under AssetGroups.UIContainer, still needs a look.

The two lists need cell prefabs. UnlockElementView is a new cell that binds a product's name, brand and thumbnail. StyleGroupElementView is another new cell that binds a group name, a link button to OpenLinkCommand, and four flag sprites, each shown only when its HaveSprite flag is set. Both build their bindings in DelayBind, so nothing is bound before a view model arrives. I register them with the existing SetCellPrefab helper, the same way the daily special and special deal lists are set up. The level-up panel's prefab is loaded from Views/UI/NewLevelUpPanelView and passed its CollectionView. The settings' prefab is loaded from Views/UI/NewSettingsView and passed its StyleGroupCollectionView. The cells are loaded from UnlockElementView and StyleGroupElementView.

Tests should check a few things. Each of the four tabs ends up with both UIToggle (group 1) and AssetGroupToggle. Choosing a tab changes the asset groups. Each list shows one cell per item. A style group with fewer than four flags hides the unused sprites.